The readback callers name the arguments to CommittedParameterReadback.Evidence inconsistently: here it is parameter/asked/readBack/toleranceMm, and elsewhere parameterName/readback or ownerName. The helper's parameter names are being settled as quantity, requested, committed, tolerance and target. The shell-definition readback should use those names too, so it builds and reads like its siblings.

ShellDefinitionReadback adds two evidence entries through CommittedParameterReadback.Evidence, one for wall thickness and one for opened face count, using named arguments parameter, asked, readBack and toleranceMm. The helper is moving to quantity, requested, committed and tolerance, so these named arguments will no longer bind and the file will not compile. The old toleranceMm name was also misleading at the face-count call site, where the tolerance is 0 and the unit is "face(s)", not millimetres.

I'll rename the arguments in place and leave the values alone. Thickness still converts spec, observed and ThicknessToleranceMeters with UnitConvert.MetersToMm under "mm". Face count still compares markedOpenFaceCount with observed.FacesRemoved at tolerance 0. The positional sources, mutationId, spec.ComponentPath and toolName, stay as they are. Switching to positional arguments would also compile, but the names make clear which value is requested and which is committed, so I'm keeping them named. Other callers still need a search for stale names. A test should check that both evidence entries come out unchanged: same quantity labels, values and units as before.